Coins picked up during a run are never added to the player's saved coin total when a level is won, so they are lost. Winning a level should bank that run's coins and save them once, including on the final level before the credits.

Right now SetLevelDone in transitionScript sets levelDone, bumps GameStateScript.currentLevel, and loads "Game". Nothing takes the Player's getCoinCount() into the persistent total. At level 59 it doesn't advance, and Player loads the credits itself after calling SetLevelDone. The tests say SetLevelDone is reached twice on the last level, so naive banking would count the coins twice. I'll guard on levelDone and return early if it's already set. Then I add the player's coin count via GameStateScript.AddCoinsToTotal and call SaveState before advancing. I look up the player by the "Player" tag. Keeping it in SetLevelDone ties banking to winning only, so lost runs don't bank.

The tests should seed PlayerPrefs "coins" and walk through several won levels. After each level loads, they should check that the saved total equals the seed plus each run's coins. On level 59, seeded at 50 with one coin touched, the total should end at exactly 51 once the credits load.